When an oven is removed, the line that picks the most recently placed remaining oven as the new kitchen repeats the long singleton lookup for the furnace list three times. This makes it hard to read and review. Tidy it up so the intent is obvious, with identical behavior.

In the furnace branch of the removal code, the furnace is first taken out of KitchenManager's furnaces and plateHolders. Then, if Restaurant's kitchen is this furnace's transform, kitchen is reassigned. The new value is the transform of the last entry in furnaces, or null if the list is empty. That single expression reaches through Singleton<KitchenManager>.Instance.furnaces three times, for Count, again for Count, and for the indexer. The comment above says what it means, but the line itself is hard to check.

I'll pull the list into a local furnaces variable right after the removals and use it in the ternary. It's the same list reference, already updated by the Remove calls, so the empty case still yields null and a non-empty list still picks the last element. I'm keeping the null fallback and the last-placed rule as they are. Nothing else needs to change. A test should pin down both cases: removing the current kitchen oven leaves kitchen pointing to the last remaining furnace, and removing the only oven sets it to null.